The SVGIcon control renders through the SkiaSharp.Extended.Svg package. That package is outdated and no longer a good fit for the MAUI/SkiaSharp stack this control runs on. Icons should render through the maintained Svg.Skia library and keep the same centred, aspect-preserving scaling they have today.

SVGIcon draws its icon on a Skia canvas. It translates the canvas to the centre of the image info. It then takes `svg.ViewBox` as the source size, computes separate x and y ratios against the target width and height, and uses the smaller of the two, so the icon fits and stays centred. The problem is the dependency, not the math: SkiaSharp.Extended.Svg is the old SVG loader, and I want Svg.Skia in its place. I swap the using directive. Svg.Skia has no `ViewBox` on its document object. It exposes the parsed `SKPicture`, so I read the size from `svg.Picture.CullRect`, which is an SKRect with Width and Height like before, and leave the ratio logic as it is.

The cull rect is not always identical to the SVG's declared viewBox. Icons with an offset or padded viewBox may probably shift or scale slightly, and that is worth checking on a few real assets. `Picture` is null until a load succeeds, so the code that builds the `svg` object, its load call and the later draw-picture call still need a look to confirm they match Svg.Skia's API. The project reference has to change too. A useful test renders a known square icon into a non-square canvas and checks that it is centred and scaled by the smaller ratio.